Code that sets ALLOW_MODIFY on new records uses a different AllowModify member everywhere: AUTO_MANUAL, True, All, CanModifyNow and more. In this worksheet, new info fields use AUTO_MANUAL, so there is no single clear meaning of "editable." New worksheet info fields should be plainly marked as modifiable, matching the Sample, Scheduler and Request info fields.

When this Worksheet code builds a new info field from an info profile field and its definition, it fills in LC, the position, ACTIVE and the protected and mandatory flags. It sets ALLOW_MODIFY to AllowModify.AUTO_MANUAL. Across the codebase, AllowModify is being cut down to a small set of meanings: Yes, No and InTransition. The equivalent builders in Sample, Scheduler and RequestInfoField now assign AllowModify.Yes to new info fields, and GetEditableVersion in LifeCycle filters on AllowModify.Yes. A worksheet field left on AUTO_MANUAL would probably not match checks written against Yes.

A freshly created field is meant to be editable, so Yes is the right value rather than InTransition. InTransition is used where an entity is flagged as changed in the session, and also when a new Request info card is built. I only touch the ALLOW_MODIFY assignment and leave the rest of the initializer alone. Whether AUTO_MANUAL can be removed from the enum, and whether other callers still use it, needs a look. A test should create a worksheet info field from a profile and check that ALLOW_MODIFY equals AllowModify.Yes and ACTIVE stays TRUE.